The scheduled-task tests for category plans depend on the `System_AutoTak` table, but nothing prepares it: the shared content restore skips it, so its state depends on whatever the test database holds. The tests need that table freshly built with the installer's structure before they run.

Today the static constructor of CategoryPlanJobTests only forces the static constructor of ContentJobTests to run. Probably that restores the content tables, but the comment I'm adding records that the task table is not part of that restore. So `System_AutoTak` may be missing, have a stale schema, or carry rows left from earlier runs. Writing CREATE TABLE by hand in the test would drift from what users actually get. Instead I drop the table and rebuild it from the installer's own definition, `Install/SQL/Table/System_AutoTak.xml`, through Base.DataBase.DataWordType.XmlToDataBase, so the schema always matches installation.

To find that file I walk up from the test base directory until a folder containing `004_VelbeVioAdmin` exists. If the checkout layout differs, `Parent` eventually becomes null and this fails with a null reference. I accept that, since the test cannot work without the installer files anyway. I wrap the import in Assert.True so a failed rebuild is reported clearly, rather than surfacing later as confusing query errors. The drop runs in its own `Database` scope before the import. This needs `System.IO` for the directory walk and file read.